The VivahVilamb (delayed marriage) yoga fires too often. Its fixed-ascendant branch only requires a fixed-sign ascendant and a Moon in Cancer, Libra or Capricorn. The rule's full condition also needs the 7th lord and Venus in fixed signs. Charts that miss those placements are wrongly reported as having the yoga. The result should match the rule as stated.

Today the second branch of this check sets isFound when Basics.GetSignMotion(ygSignAscendant) is Fixed and ygSignMoon is Cancer, Libra or Capricorn. The sign motion of lord7 (taken from yglord7) is never looked at, and neither is Venus's. A chart with a fixed ascendant, a Moon in Libra, and the 7th lord and Venus in movable or dual signs therefore returns found. The cause is two missing conjuncts, not a wrong comparison. The fix is to add them to the same else-if, checking Basics.GetPlanetSignMotion for lord7 and for Venus against SignMotion.Fixed. The retrograde-7th-lord-with-Mars-in-8th branch and the later 6th/8th-from-7th branch stay as they are, so only this branch gets stricter.

A test should pin down the failing case with a fixed ascendant, a Moon in Libra, and the 7th lord and Venus outside fixed signs, expecting not found. The chart 1958-09-23 16:57 at Delhi is meant for this, though I should confirm it also misses the other two branches. This sits alongside similar tightenings of other rules, such as Gouri now needing Jupiter's involvement.